Our game-level tests never check that the in-game controls react to the player. The unit button's cooldown overlay, the unit-grid page switch, the bomb button's reuse limit, and the camera shake when the hero takes damage are all untested, so a regression in any of them would go unnoticed. Add a host test that starts a game and confirms each of these behaves as a player would see it.

GameTests already drives full games through the host with StartGame, m_host.Click, Wait, ClickThroughCutscenes and NoErrors, but it checks nothing in the HUD. I want one test that starts a game and looks at each control in turn. Clicking UnitButton should activate its Background child and drop the Foreground UISprite's fillAmount below 1, and after about 1.2 seconds the Background should be inactive again. UnitChangeButton should set the m_UnitGridLabel text to "P2". The first BombButton click should set m_gamePlayerInfo.m_lastBombTime above zero, and an immediate second click should leave that value unchanged. That assumes the bomb cooldown is longer than the gap between the two clicks, which is probably the case.

For the camera, the CameraShake component on "Main Camera" should start disabled. A direct hero.OnDamage(null, 10, 0, 0) should enable it, and within 0.5 seconds it should be disabled again. Calling OnDamage with a null attacker assumes damage is handled without a source; if that throws, the test fails at the call, and NoErrors at the end catches it if it logs errors. The waits are tight, so if the durations change the test needs updating.